The UI tests wait for background workers by copying the same polling loop into each test, and the copies already differ: one pumps messages once more after the worker finishes, the other does not. I want every test to wait the same way, including for the completion handler.

Right now the export test polls `backgroundWorkerExport.IsBusy` through the driver. It calls `Application.DoEvents` in a loop capped at 60 seconds by a `Stopwatch`, then pumps once more so the completion handling can run before the assertions read `dataGridView2` and the shown messages. The file-read test does the same polling on `backgroundWorkerFileRead` but skips that final pump. Its checks could therefore run before the completion work has updated the form. The cause is plain duplication that has drifted apart.

I'll put one `WaitFor(workerName)` on the test driver. It looks the worker up with the existing `Get`, keeps the 60-second cap, and always ends with the extra `DoEvents`. Both tests then call it. A timeout still does not throw, so a hung worker shows up as a failed assertion afterwards. Once the loops are gone, the `System.Diagnostics` and `System.ComponentModel` usings may no longer be needed in the test files, and that still needs a look in each one. The tests should pin down that assertions run only after the completion handler has updated the grid.